The department budget input test and the department balance input test each switch the sales account 511 to a department account when they start (BumonShiyoKbn 1). In their cleanup they set it back to 0. Account 511 is meant to be a department account in the seed data, so each test run leaves it wrong for any test that runs after. The tests should rely on the seeded account as it is and never change it. They should still clean up their own department and the rows they write.

Right now the budget test inserts its own department "M4Y" into M_CmmZaiKomonsakiBumonInfo. It then runs an UPDATE on M_ZaiKanjoKamoku that sets BumonShiyoKbn to 1 for KamokuCode 511. In the Finally block it deletes the M_ZaiBumonYosan rows, runs a second UPDATE that puts 511 back to 0, and deletes the department. The balance input test does the same with its "B49" department. That cleanup assumes 0 is the account's resting state. If the seed makes 511 a department account, that assumption is wrong. Each run then flips a shared master row that other tests in the "Database" collection may depend on. The setup UPDATE also does nothing useful, because it writes a value the seed already provides.

I could capture the current BumonShiyoKbn before the setup and restore that exact value in Finally. That works, but it keeps the test writing to a shared master table for no reason. The simpler fix is to drop both UPDATEs and trust the seed. That makes the seed the single source of truth. It also means the tests depend on it, so I should probably check that the seed script really sets 511's BumonShiyoKbn to 1 for JimushoID "0001", NaibuID 1. If it doesn't, the budget row for account 511 won't appear and the tests will fail loudly rather than silently.

The class summary should now say that 511 is a department account in the seed and that only the test's rows are deleted at the end. The change has to go into both test classes, because if either one still resets 511 to 0 it breaks the other. The assertions stay as they are: the budget is spread over the months for the department, account and current period, and blank accounts get no row. Together with the seed, those assertions pin down the behaviour.